Requests to check a protocol's status in the TISS 3.03.01 integration go out with a header that labels the transaction as a demonstrativo-return request. Operators may reject or misroute these requests. The header should identify the transaction as a protocol-status request.

The method that builds a solicitacaoStatusProtocoloWS fills its cabecalho through RetornaCabecalhoTransacao. It passes dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO, even though the body is a ct_protocoloSolicitacaoStatus carrying numeroProtocolo. That looks like a copy-paste from the demonstrativo builder. An operator's webservice probably validates the tipoTransacao against the message type, so the request can fail or be handled as the wrong kind of transaction. The fix is to pass SOLIC_STATUS_PROTOCOLO. The sequence argument "1", the contratado code and the ANS registration stay as they are.

I don't want to change RetornaCabecalhoTransacao itself, because each builder chooses its own transaction type and this is a single wrong argument. The other builders in this class still need a look for the same slip. A test should build the status-protocol request and assert that the header's tipoTransacao is SOLIC_STATUS_PROTOCOLO.